The argument-quoting helper in ConPty is declared as possibly returning null, even though it throws on null input and always returns a string otherwise. Callers need a null-forgiving operator to silence the compiler. The signature should state its real contract so callers need no suppression.

Right now Quote takes a string? and returns a string?. Its first statement is ArgumentNullException.ThrowIfNull(argument), and a null character in the argument also throws. Judging by the doc comment's examples, every other path produces a quoted string. So a null result can't actually happen, yet the nullable return type makes the compiler treat the result as maybe-null. That is why the argument loop in the command-line builder uses Quote(argument)!. The suppression hides the real contract, and it would also hide a future mistake if someone ever made Quote return null.

The fix is to change the return type to a non-nullable string and drop the !. I keep the parameter as string?. The arguments list allows null entries, and the loop comment says a null entry throws, so callers should still be able to pass null and get ArgumentNullException from inside Quote. Making the parameter non-nullable would push a warning or a cast into the loop instead.

The call on executable needs nothing extra. Nothing else needs to change, and runtime behaviour stays the same. I should still check that any remaining return path in Quote gives back a non-null string. The doc comment's examples for empty strings, embedded quotes and trailing backslashes, and the throw on null arguments, should hold as they are.